When the wrapper adds the stored user name and password to the connection string, a password containing characters like ";" or "=" gets mangled or split into bogus keys. Credentials should reach the Sybase client exactly as given, whatever characters they contain.

Right now the connection-string builder in this wrapper appends "User id=" and the raw m_UserName, then ";Password=" and the raw m_Password when it isn't null, followed by a trailing ";". Nothing is quoted or escaped. A password like "a;b=c;d" therefore turns into "Password=a" plus stray fragments, and the client either rejects the string or sees the wrong password. The user name has the same problem.

Instead of writing my own quoting rules, I'll let a DbConnectionStringBuilder produce the fragment. I set "User id" to m_UserName and "Password" to m_Password, falling back to an empty string when the password is null, as today. Then I append its ConnectionString. That brings the System.Data.Common import, and the separator logic around it stays as it is. A test should open a connection with a password containing ";" and "=", reparse the resulting ConnectionString, and assert the Password value comes back unchanged.